Several places in the Player class's callers currently have no way to do three things. They cannot restore the charge stage after the 「忌憚なき真実」 (Frank Truth) action skill ends. They cannot resume a normal-attack combo at the step it was on before a skill interrupted it. They cannot ask whether a player's equipped action skills fire the friendship-combo (pumpkin bomb) projectile. Without these, the charge stage stays overridden after the skill, combos restart from the first hit, and friendship-combo logic cannot tell which players qualify. All three should behave correctly.

Player has the state for all of this. While the Frank Truth skill is active its charge stage is overridden, and the previous value appears to be kept in m_prevChargeMode. The UserController keeps both NormalAttackIndex and tmpNormalAttackIndex, which looks like a snapshot of the combo step taken before a skill reset it. What is missing are the entry points that use this state. I add a private finish callback that assigns chargeMode from m_prevChargeMode. I also add a public method that copies tmpNormalAttackIndex back into NormalAttackIndex. It does that only when the controller is a UserController and does nothing otherwise, since AI-driven characters probably don't track combos this way.

For the friendship-combo query I don't want to hardcode prefab IDs. I collect every GlobalDataManager.projectileWeapons entry whose scriptName matches typeof(PumpkinBombFriendshipCombo).Name, so a data change can't silently break the check. Then I walk each action skill slot up to ActionSkillTable.Slot.MAX and each attack ID of that skill. I load the attack's action as an ActionObjectTable and check whether any of its bullet prefab IDs is in the set. The method must bail out early and return false if either singleton is invalid or no combo prefab exists. It skips missing skill or attack table entries and handles a null cast from LoadAction.

Other files still need a look. The Frank Truth callback has to be wired up where that skill is handled, and the places that should continue the combo need to call the new method. I should also check that LoadAction is cheap enough to call repeatedly, or cached. A test should cover a player holding a combo-projectile skill, one without, an empty or unknown slot, and charge mode being restored after the skill ends.